Saving a customer's minors annexure in Anx_Misc_Prm does not clear that customer's earlier minor rows. The delete step filters on the wrong module value, so stale rows stay, and a later retrieve can return old entries next to or in place of the new ones. Saving should replace exactly that customer's minor rows and leave rows of other modules untouched.

Today MinorSave builds a delete scoped to the customer through GetDeleteByCustIdDeletor and narrows it by Module equal to eModules.Minors, then inserts pInfo.SaveItems(). MinorRetrieve reads these rows under the module FYEndMinorYrAC. So the delete probably matches nothing that retrieve would return, and the old minor rows pile up. I'll make the delete use eModules.FYEndMinorYrAC, the same value MinorRetrieve reads. I won't drop the module condition, because Anx_Misc_Prm holds other modules' rows for the same customer and those must stay. I'll reword the comment so it says why this module is used. I still need to confirm that SaveItems stamps its rows with FYEndMinorYrAC. If it writes Minors instead, the save and read would stay out of step. The sLogger field looks unused here, so I'll remove it, after checking that nothing in the other parts of this partial class uses it.

A test should save minors for a customer twice, with different sets. It should then check that retrieve returns only the second set. It should also check that another module's Anx_Misc_Prm rows for that customer, and minor rows of other customers, are left as they were.